The charges screen in billing drives its bar button states through a separate action bar object. The grid should own these buttons instead. Enabling the buttons when an order is present, and resetting their states after the rows refresh, should work through the charge grid's own bar, as the other billing screens do.

Today, when an order is loaded, the form enables one bar button, the one keyed by ResourceStrings.GetString2(162518), by calling actionBar.SetButtonsEnabled(HasOrder, …). After a refresh it calls UpdateButtonStates with actionBar.GetSender() as the sender and an empty RowselectedEventArgs. Other billing forms already address bar items through the grid with SetBarItemEnabled, so this form is out of step. I call chargeGrid.SetBarItemEnabled with the same HasOrder flag and the same key. I pass chargeGrid itself as the sender to UpdateButtonStates. The empty selection argument stays, so the button states still match the cleared selection.

The early return, the Editable assignment and the detach and reattach around Checked stay as they are. I still need to check that UpdateButtonStates does not cast or inspect the sender as an action bar object. A test should pin down that the button follows HasOrder and that a refresh leaves the selection-dependent buttons in their no-selection state.